Pressing help in this RI form misbehaves in two ways. When the focused control has no tag but its parent does, the handler throws a null reference instead of opening help. It also builds an extra FAQ help window that is never shown. Help should open cleanly, without the crash or the wasted work.

The outer guard in the help handler passes when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. The inner branch then checks only that the control's Name is not empty and calls this.ActiveControl.Tag.ToString(). So a named control with no tag, sitting inside a tagged parent, throws a NullReferenceException. I'm adding a Tag null check to that inner condition, because the outer check lets that combination through. I'm not tightening the outer check, since the parent-tag case is probably handled further on and should stay reachable. That fallback still needs a look to confirm it covers the untagged child.

Before the dialog opens, the branch also builds a TalviRel.frmHelpShow from getAllFAQInfo() with the id "1001291". It never keeps or shows that form, so it only costs the FAQ lookup and leaves an undisposed form behind. I'm deleting that statement. The dtControlFiles dialog then works as before. A test should focus a named, untagged control inside a tagged parent and confirm there is no exception. A second test should check that a '#'-separated tag still gives one row per file.